The service discovery composition component does not make several services available. Code that asks the container for the partner API or unified protocols configuration discoverers, or for the unified service discovery authentication service and configuration provider, gets nothing. The component also references the embedded resource type in a way that does not compile. All four services should resolve as shared single instances, and the file should build.

Right now the component registers things like CdmsDomainsFetchService in the scope-service collection and ISdApiReportingService as a singleton. It registers nothing for IServiceConfigurationDiscoverer<PartnerApi>, IServiceConfigurationDiscoverer<UnifiedProtocolsSettings>, the unified authentication service or the unified configuration provider, so those consumers can't be resolved. I'll add four RegisterSingleton calls next to the reporting registration and keep the default override behaviour rather than passing an option. Other components are moving to the canOverrideRegistration and canDuplicateRegistration parameter names, which would probably not matter here as long as the defaults stay. The Unified.Authentication and Unified.Configuration names are written relative to the enclosing namespace. The discoverer types need Foundation.ServiceDiscovery.Configuration plus its Partner and UnifiedProtocols sub-namespaces. I'll also import Foundation.Composition.

The existing using of Internal.Embedded.ServiceDiscoveryResource treats a type as a namespace. That is probably why the file fails to build, so it becomes a using static, which keeps the type's members reachable by their short names. The singleton lifetime matters, since discoverers and the auth service probably hold cached state. A test should compose the container and resolve each of the four interfaces. It should check that each resolves to the expected implementation and that two resolutions return the same instance.